We are dropping the IDSkin and Simple_Update libraries and switching to a different MP3 player. The shared helper class must build without them, and prompt audio must still play through the new player. Logging also needs a fix. Info and error messages should go to separate daily files with fixed, known suffixes, so they can be read back on their own. Right now the two kinds of message are not kept apart in a predictable way.

Common still imports IDSkin and Simple_Update. Once those libraries leave the project, the file will not compile. I need to drop those usings, and I still need to check the rest of Common for any type from them that is still used. The prompt playback sets mp3.FileName and calls mp3.Close() for prompts that are not held. The two 3-second replay paths build a fresh MP3Player and set FileName too. The player we now use takes FilePath instead, so every assignment moves to FilePath. The short-prompt branch calls Stop() rather than Close(), which probably has no counterpart on the new player. Stop keeps the meaning the comment describes: a prompt is closed right after Play returns. The 3-second paths already call Stop after sleeping, so they stay as they are apart from the property name. The shared mp3 field and the separate local players keep their roles.

For logging, I want the daily file suffixes defined once in Common, "_info.log" and "_error.log", so the logger and its readers agree on them. I prefer that to repeating string literals in several places. A test should check three things. An Info call with extra arguments shows up as "info line 42" in the info file, and the error line does not show up in the info file. An Error call lands only in the error file. Reading an unknown suffix returns an empty string rather than throwing.